The process rate master screen cannot load or save rates. A user picks an operation and an effective date and should see each party's rate and whether consumables are included, sorted by party name. Editing and saving should replace that operation's rates for that date. Today there are no queries behind these steps, so the screen has no data and saving does nothing useful. Process rates feed job-work costing, so users need them stored and shown reliably, without duplicate rows when the same date is saved again.

This class registers every SQL text against a sub-type key in two maps: m_ListGetSubQuery for reads and m_ListSetSubQuery for writes. Callers look up a key and fill the numbered placeholders. The rate master already works this way: DisplayMstRateDetailParty reads the party lines of MstRateDetail, and SaveMstRateDetail inserts into it with thirty-two placeholders. Nothing is registered yet for MstProcessRate, so the process rate save path (SaveUpdate_ProcessRateMaster) and its display have nothing to run. I expect the enum members I need to exist already, but that needs a look. If they are missing, they have to be added in the same place as the other sub-types.

For the read, the screen needs one row per party for a given operation and effective date. I select R.PartyID aliased as ID, the party's Name through a LEFT OUTER JOIN to MstBusinessPartner, R.Rate and R.ConsumableInclusive, ordered by P.Name. The left join matches the existing rate detail query, so a rate whose party row is missing still appears, with a null name that sorts first. The date arrives as text, so I quote it and convert with style 103, which reads dd/mm/yyyy. The caller must pass that format, and I still need to check that the screen formats its date that way. The operation ID is quoted the same way RateID is in the neighbouring query.

For the write, I replace the rates of an operation and date instead of updating them row by row. A delete keyed on EffectiveFrom and OperationID, followed by one insert per grid line, is simple. It also deals with parties the user removed from the grid, which an update-only approach would leave behind. An upsert keyed on party would need a MERGE or an existence check per row, and nothing in this file works that way. The delete and insert placeholders are unquoted, like SaveMstRateDetail, because the set-side caller already hands over formatted SQL literals, nulls included. The insert lists thirteen columns: ID, RateType, EffectiveFrom, PartyID, ItemID, Rate, Rate2 to Rate6, ConsumableInclusive and OperationID. Its placeholders run from {0} to {12}, and I have to make sure the caller supplies exactly that many values in that order.

There are edge cases. The read and the delete both match EffectiveFrom by equality. If the stored value carries a time part, or the two sides format the date differently, the delete misses the old rows and the display finds nothing. The delete and the inserts also have to run in one transaction. Otherwise a failure partway through leaves the operation with no rates for that date. I need to confirm that the save routine wraps them in one. Saving one operation and date must not touch rows for any other operation or date, which the two-column key ensures.

As far as I can tell no other part of this file changes. The new entries sit next to the related rate queries, with short comments in the same style as their neighbours.

A test should save a set of party rates for one operation and date, then load them back and check the rows, values and name ordering. It should then save the same key again with a party removed and a rate changed. That must leave exactly the new set, with no duplicates, and rows for other operations or dates must stay untouched. A date given as dd/mm/yyyy with the day above twelve would catch a wrong conversion style.